The chemistry scene scripts still depend on VR and plugin namespaces such as Vectrosity and the SteamVR InteractionSystem. They also read the VR mode from VRManager. The project should compile without those packages. Each scene should take its VR mode from the camera setup that is used everywhere else.

In this scene script, Start checks VRManager.VR to decide whether to run the VR path. That path sets Lab3D.currentSceneNotesName and initialises the camera from "[CameraRig]/Camera (eye)". The file also imports Vectrosity and Valve.VR.InteractionSystem. As far as I can tell from this file, nothing in it needs either of those. The wider job is to drop the dependency on those packages across the scene scripts. So the unused usings go here too, and the VR check switches to CameraMain_S.IsVR, which probably has to be the single source for whether we are in VR. Valve.VR and DG.Tweening stay, since other code may still use them.

Sibling scripts need the same treatment. Some also need small fixes: stray Hand/Interactable aliases are removed, private fields are declared where they are probably used, and a cast is added where Lab3D.mouseState is compared to MouseState.Rotate. Checks to make: the project compiles without those packages, and this scene still takes the VR branch when CameraMain_S.IsVR is true and the desktop branch otherwise.